The item value ledger run in ItemsManager still targets the old Entity Framework context, so it no longer builds now that the data layer is EF Core on PostgreSQL. It also collects new entries and pending updates for every batch but never values or saves them, and its working lists grow for the whole run. That makes the running value passed for each new entry the total since the run began, not the total for the current batch. The run should build against the new context, value and save each batch's results inside that batch's transaction, and start every batch with clean lists. Entry numbering should still continue across batches.

Today the method creates its counter and seven working lists as locals before the batch loop: listProcessed, listAccLedgerEntryToAdd, listToAdd, docLineToUpdate, suppRefToUpdate, listItemValueStockToUpdate and listItemCostToUpdate. It opens its own DatabaseEntities with lazy loading and a 120 second timeout. Each pass loads unprocessed ItemValueLeadgerEntry rows with AsNoTracking and Include. For every entry whose document line is unconfirmed, it calls createItemValueLedgerEntry with ++processed and listToAdd.Sum(s => s.Value). Where an item has a parent, it then queries that parent for a second entry. After that, nothing in the batch lambda uses the collected lists, so they are never valued or written back.

Several things are wrong. The file imports System.Data.Entity, which does not exist under EF Core, and System.Data. The Include calls have to come from Microsoft.EntityFrameworkCore. The entity key is now ID, not Id, so the parent check and the parent lookup no longer compile. Many other usings, such as Common.Model.*, ServiceStack, and aliases like Items, Users and Suppliers, are not needed here. I'll drop them so the aliases cannot clash with the new context's types. The bigger problem is the lists. listToAdd is never cleared, so the running value handed to createItemValueLedgerEntry adds up every entry created since the run began. The existing comment even says so.

The valuation that turns these lists into saved stock values, costs, accounting entries and updated document lines is a separate step in another part of the partial class. It needs the same context, counter and lists. I could pass all nine values as parameters, but that makes a long, fragile signature. Instead I'll use the private fields the shared ItemsManager part declares for this run. The method assigns db and processed at the start. It calls processItemValueLeadgerEntries(listToProcess, stockFactors) at the end of each batch lambda, after the per-entry loop, so valuation runs in the same transaction as creation. Because the state now lives on the instance, two runs on the same ItemsManager at once would share it. I still need to check whether anything can start this run concurrently.

The seven lists are created fresh at the top of each pass of the while loop. Each batch starts empty, the running value covers only the current batch, and nothing already handled is processed again. processed is set to 0 once before the loop and is not reset per batch. Numbering still starts at 1 and continues across batches and across main and parent entries, and the comment above the createItemValueLedgerEntry call has to say this.

The edge cases stay as they are. When nothing is unprocessed, the start ID of long.MaxValue gives an empty first batch and the loop stops. The valuation call then sees an empty list and empty collections, and I should confirm it handles that. createItemValueLedgerEntry may return null, and then nothing is added. A parent entry is created only when ParentID is not 0 and differs from ID. If the parent lookup finds nothing, no parent entry is made. The parent lookup is still one query per entry inside the transaction. That cost is unchanged, and the comment notes it.

A test should pin down several things. With entries spread over two batches, the running value for the first entry of the second batch must be zero, not the first batch's total. processed must keep counting upward across batches. Lists filled in batch one must not reach the valuation of batch two. An item with ParentID 0, or whose ParentID equals its own ID, must get no parent entry. A confirmed document line must produce no main entry.